There is no test today that checks how a synchronizer shot test gets its verdict from where the cursor sits. A trip inside the closing zone should give a passing shot whose expected outcome is tripping. A trip outside the zone should give a failing shot whose expected outcome is non-tripping. This behaviour needs a regression test so later changes to shot assessment cannot silently break it.

The test class already covers other shot and function-test paths, such as checking a shot's state and generated HTML, and inserting a function test at a row. It has nothing for the synchronizer closing zone, where a shot's expected trip type and verdict depend on the DF and DV at the cursor. I want a fact that builds a fresh DorvaVioSynchronizerController for each point without the timer and sync thread. Building a fresh controller each time keeps the two cases independent and avoids a background thread in the test. The fact then sets System2.DF and DV on the MagneticCursor, adds one shot via AddShotTest with TestNear, and assesses it through RoomingFolder.AssessFirstShot with a tolerance of 0.05. That helper needs the Rio namespace imported. I am inferring from its name and arguments how the assessor behaves, so its semantics still need a check before relying on it.

For the points I pick one that is clearly inside, zero slip and zero voltage difference, and one that is clearly outside, DF of 0.3 and DV of 5. I keep both away from the zone boundary so the tolerance does not make the result ambiguous. The test should pin two things for each point. The first is that OutputNom.PositiveInfinityValue holds the string form of TRIPPING or NONTRIPPING. The second is that State comes out Passed inside and Failed outside. Together these tie the verdict to the trip type at the shot's position.